In GameController, a few fields have cryptic abbreviated names that make the level-design save flow hard to follow. `ojcts` holds the placements that the design helper's Save collects before writing a level, and `rndflt` is a random float. Anyone reading Save() has to guess what these mean. They should get descriptive names so the intent is obvious from the code. Behaviour must not change: the same entries are collected, the same file is written for the level, and the buffer is reset the same way.

Right now GameController keeps the design helper's pending placements in a public SearchObjects field called `ojcts`. Start creates it fresh, so placements from earlier sessions don't get mixed in. Save() recreates it if it is null. It logs the count plus one, and for counts 0 to 4 it only adds the button's local position and sizeDelta. At count 5 it adds the entry, calls Save(lvl), replaces the field with a new SearchObjects and logs that the level was saved. There is also a private float `rndflt`. Both names are hard to decode, so I am renaming them to `savedObjects` and `randomFloat`. The first says what the collection is for, and the second just spells out the abbreviation.

This is purely a rename, so every reference in the file has to move with it: the reset in Start, the null check, the Count reads, the add calls, Save(lvl) and the reassignment. `ojcts` is public, and in Unity that means the name can be seen from the Inspector and possibly from other scripts. I still need to check whether anything else refers to `ojcts` by name. Because SearchObjects probably isn't a serialized asset reference that gets set in the Inspector, losing a serialized value is probably not an issue, but I should confirm it. `rndflt` is private, so only this file matters for it. I'll keep the comparisons as they are (count <= 4, count == 5) and leave the else branch alone.

In the same pass I'm renaming the local `goods` in SearchObjectList's removal method to `data`, since it holds a Data value. For testing, it's enough to check that the project compiles and that six Save calls still produce one saved level and then an empty buffer.